The helpers for driving the app on the phone host are private to the first-run tests. They cold-start the app on a data folder, run commands that must neither crash nor error, read a view's text, make a fresh data folder and read the loaded settings. Other host tests need the same things, and copying them would let the copies drift apart. The helpers should be shared by every host test while the first-run tests keep behaving exactly as they do now.

Right now FirstRunTests carries its own private static helpers. ColdStart sets BRAVODEX_DATA, clears GlobalItems' non-public static S property by reflection, builds a Phone from the MainActivity assembly and asserts that Start output holds no "crash". Do runs a command and rejects "crash" and "error". Text, NewData and S round them out. None of this belongs to first-run behaviour, and other host test classes will want it. So I'm moving all of it, unchanged, into a public static class in the same namespace. FirstRunTests then brings it in with a using static directive, so the test bodies keep calling ColdStart, Do, Text, NewData and S by their bare names and don't change at all. I prefer that over a base class because a base class would tie every test class to one hierarchy.

The app's static state is one per process, covering GlobalItems, the unit tables and probably the web-service URL setting. The GlobalItems collection only keeps tests within that collection from running at once. Once several classes share these helpers, I'd rather turn off test parallelization for the whole assembly, in the new file. The imports FirstRunTests still needs after the move, such as reflection, are worth checking. The existing first-run test should keep passing without any edits.